In the week panel setup, the local variable for the weekly-card tab button is misspelled as `weekCardpBtn`, which makes the code harder to read and search. Local names like this should be tidied across the role-info panels. Behaviour must stay exactly the same.

Where `WeekPanel` sets up its tab buttons, it finds "Panel/BtnTabs/WeekCardBtn" under the panel's transform. It stores the result in a local named `weekCardpBtn`. The stray "p" looks like a typo. It doesn't match the `WeekCardBtn` node name or the nearby `signBtn`, so anyone searching for the week card button in this method can miss it. The null check, the additions to `btnList` and `top_cats`, and the `openWeekPanel` click handler on the `UIButton` all use this local. I'll rename it to `weekCardBtn` everywhere in that block.

This is only a local rename, so no field, path or handler changes, and there's nothing to add or move. In the same pass I'll fix a similar naming slip in `UpQualityPanel`: a local called `mMaterialPanel` has the `m` prefix that is otherwise used for members like `mNeedGold`, so it becomes `materialPanel`. No test is really needed beyond a compile check. A manual check that the week card tab still opens the week panel would confirm nothing changed.